The single-battle online test checks that walking over XP gems picks them up and that dying drops gems, but it never checks that closing a loop of territory around a gem takes it, even when the player never got near it. That rule needs coverage. The death-drop check is also fragile: it compares total gem counts and tests only that some gem sits near the death spot, and it reuses an XP level read earlier. The test should prove loop capture and check exactly the gems dropped on death, each landing near where I was run over.

Today the battle test moves my character toward the nearest remaining gem until my XP reaches 300, then runs to a wall and has a rival run over my route. The death check counts 10000100 gems before and after and expects the difference to match `death / 100` for the level. It then only requires that at least one gem of that kind lies within two cells of `lastRunCube`. Gems already lying near that cell would satisfy it, and other changes to the count would skew it. The `lv` it uses is read right after the walking phase, before I move to the wall.

What's missing is a test of capture by enclosure. I want to start from my home cell and pick a gem at least four cells up and right of it, taking the nearest by x+z. Then I walk a rectangle: up to four past the gem's z, right to four past its x, down to home z, left to home x. Every side stays well away from the gem, so the only way it can disappear is by the loop closing. I'll drive this with a small leg counter, each leg having its own end condition, and stop once `gem.m_dropItem` becomes null. The counter must still equal 3 at that point, meaning the final leg back home. That proves the gem went at closure and not along the way. I'll also check that the cube is `Cube_Seized` and that `m_seizedCh` is my character. Before starting I wait until the client frame is within two of the room's frame, so `home` reflects a synced position.

For this I need a way to list gems of any kind, so `Gems` gets an optional id where 0 means all. That probably doesn't clash with a real item id, since the real ones are eight-digit. It also simplifies the walking phase, which concatenated three queries. `Toward` hardcodes "more than 1 off in x" before turning to z. I'm making that a `slack` parameter defaulting to 0 and passing 1 where the old behaviour is wanted, rather than cloning the function. Steering now reads `Me.chessPosLocal` instead of `Me.ch.chesspos`. The local position is probably what the steering input acts on, so decisions should follow it and not lag behind.

The first rival now starts at (40,5) rather than (30,20). At (30,20) it probably sits inside or across the rectangle traced from my spot at (10,10), and it could interfere with the loop. At z=5 it is below my home row, outside the loop.

For the death check I take the list of 10000100 gems just before the run-over and set-subtract it from the list afterwards. That gives exactly the new gems. I expect `death / 100` of them, and every one must lie within Manhattan distance two of `lastRunCube`. I also re-read `lv` just before dying, because the run to the wall may have changed my level since it was last read. `deathexp` and `death` must come from the level I actually died at.

The test should pin down several things. The loop-surrounded gem is seized by me only on the closing leg. Gem walking still reaches 300 XP. A death drops exactly the configured number of new gems, all beside the cell where I was hit. One risk is the gem lying near the map edge so that `gem.pos + 4` exceeds the map. With my home at (10,10) and the nearest-gem ordering, this seems unlikely, but it's worth watching if gem layouts change.